In the row/column shift test in RuleTests, the same expression that builds the grid of quad positions (row * 10 + column for each quad in Puzzle.puzzle) is written out three times. This makes the assertions noisy and means any change to how positions are encoded must be made in three places. The test should read cleanly, with the position check defined once and reused, and its behaviour unchanged.

Right now the test asserts `places` against `Grid(Puzzle.puzzle, quad => quad.row * 10 + quad.column)` three times: after `ShiftRightRow`, after `ShiftDownColumn` and after `ShiftUpColumn`. Each call copies the same lambda. The test already has a helper, `Types()`, that is called without arguments to get the current layout. Giving positions a matching parameterless call would make the assertions symmetrical and easier to scan. I am going with a local function, `Places()`, declared next to `layout`, `places` and `corner`. Adding a class-level helper like `Types` might also work, but this encoding is only used in this test, so keeping it local keeps it close to where it is used.

A local function re-evaluates `Grid` against `Puzzle.puzzle` each time it is called. That matters because the grid is mutated between assertions, and caching the result in a variable would be wrong. No other code needs to change. The assertions keep the same expected values and the same order, so the test still checks that shifting swaps types but leaves each quad's row and column matching its slot.